In the power-setup step for a private device using discrete power commands, a user can add power-on steps, leave one of them without a command, and drag the remaining steps into a new order. We want assurance that this works: the empty step is left out of what is saved, the reordered steps are saved in the order the user chose, and the flow continues to the next screen with no errors. Nothing covers this today, so a regression would go unnoticed.

The confirm-power-commands page offers separate power-on and power-off step grids, each with its own add-step button and a command combo box for every row. Nothing yet checks what happens when a blank power-on row sits alongside filled ones and the user also reorders the filled rows by dragging. In that mix, a reorder could be applied to the wrong row indexes, or the empty row could be saved as an action with no IR command name. I am writing a UI test for it now, before touching any production code. If it fails, that points to where the fix belongs.

The test picks Discrete, moves to ConfirmPowerCommandsView and adds two power-on steps set to PowerOn and PowerOff. It then adds a third power-on step with no command, adds one power-off step set to PowerOff, and drags the second power-on row onto the first. I fill in the power-off grid so that the page state otherwise looks valid and does not block Next for an unrelated reason. The commands are chosen by name through the LanguageCommand items rather than by index, so the test does not depend on the order of the combo list.

The assertions pin down the saved PowerFeature. Its PowerOnActions, read as IRPressAction names, must be exactly PowerOff followed by PowerOn: the reorder holds and the blank step is dropped. The test also checks that the flow reaches GuidedFlowDoYouWantMoreDeviceView and that screen.Errors is empty.